The generated protobuf Read methods in ProtoSerializer use generic local names that say nothing. The loop variable holding the field number is `num`, and each string read for a particular member is called `text`, `str` or similar. Reading or reviewing these long field-by-field methods is harder than it needs to be, because nothing ties a local to the protobuf field or member it belongs to. The locals should have names that say what they hold: the field number, and the member each string is meant for. Behaviour must not change.

Each Read method in the serializer has the same shape. A local `num` takes the value of `source.ReadFieldHeader()` in a loop that runs while it is greater than zero. Inside the loop a chain of `if (num == N)` tests, in some types nested `if (num != N)` tests, or in some types a `switch (num)`, routes to the code for each field. In IslandAssetData, ServerHandShakeData, IslandAssetList, UnlockedCraftingRecipesData and UnlockedCraftingCategoryData the value is the protobuf field number. In the string branches, `string text = source.ReadString()` is followed by a null check, and only then is the member assigned. The branches for `asset`, `mapasset` and `title` in IslandAssetData all reuse the name `text`. Nothing is broken, but in a method with nineteen field branches the generic names make it hard to see which member a block writes, and easy to misread one block as another.

I am treating this as a rename and nothing more. I will call the loop variable `field`, since it holds a field number. The name fits both the `if` chains and the `switch` forms used in sibling files, so every Read method ends up with the same convention. For string locals I will name each one after the member it feeds: `asset`, `mapasset`, `title`, and in other files `lockKey`, `pathPrefix`, `titleKey`, `name`. I could pick one generic name such as `str` everywhere, but that brings back the same problem. Naming by destination makes each assignment line obviously right when you read it.

I will not restructure anything. I could flatten the `if` chains into a `switch`, or remove the repeated `value == null` / `NoteObject` blocks, but that would change control flow in generated-style code whose exact order matters. Objects are created lazily and registered with the reader before the field is read. Unknown fields are skipped. A null string keeps the earlier value. The only change is the local names; every comparison, every `continue` and the null-string rule stay exactly as they are.

There is one edge case to check. Each new string local is declared inside its own braced block, so a name like `asset` cannot clash with another local in the same method. It also does not clash with the member `value.asset`, because that is always accessed through the instance. A local `name` in AccessoryAsset is fine for the same reason. I also need to check that no branch refers to `num` outside the loop, so that after the rename nothing points at a name that no longer exists. I will apply the same rename across every partial file of ProtoSerializer so the convention stays uniform. The key/value-pair readers elsewhere still use `text` for the key string, and I am leaving those alone for now because their target is a local `key`, not a member.

Since the compiled behaviour should be identical, the existing round-trip serialization tests are the main guard. A useful test would deserialize an IslandAssetData that has `asset`, `mapasset` and `title` set, and assert that each ends up in the right member. It should also check that a message with fields missing leaves the earlier values unchanged.

It would also help to have a test with an unknown field number in a CraftingSourceGroup or AllMandatesData payload. It should confirm that the data is still read and that the result is non-null, since those skip paths are where a careless rename across nested `!=` checks could slip.